Gun shots, buff buys and clone spawns each wait out a timer and then charge items from the inventory. The wait timer has no notion of a price, so every building pairs the two by hand. I want one step that waits, then charges. Ad-forced steps must be free. A finished wait without enough items should stay ready and fire once the player can pay.

Today the wait logic in GeneralPackage.Scripts.Common only counts time. When the wait passes it subtracts _timeToWait, invokes OnComplete and reports true. Nothing ties that moment to paying the cost. The gun's ForceStartShot path, the buff buy logic and the new SpawnCost on the clone data would each have to check and withdraw items themselves, and they could drift apart. I'd rather put a single method on the timer. It advances with Advance, returns false while _isRunning, returns true at once when isForce is set without touching the inventory, and otherwise calls InventoryManager.HasEnough before InventoryManager.Withdraw.

The key edge case is a finished wait with too few items. I need to confirm that Advance leaves _isRunning false once the wait ends rather than restarting it. Then the call simply returns false each frame until the items arrive. Restarting probably stays the caller's job after a true result. I also need to check how HasEnough treats a null or empty cost.

A test should pin down four things:
- It returns false while running.
- A forced step returns true with the inventory unchanged.
- A short inventory returns false and withdraws nothing.
- A sufficient inventory withdraws the cost exactly once and returns true.